When a pane's contents are cleared, any child view sitting directly in the left or right grid is told it is closing. Views hosted inside a tab control in those grids are not told, so they miss their cleanup. Every hosted view should get its closing notification, tabbed or not.

Before clearing LeftGrid and RightGrid, the code goes through each child and casts it to IMwiChildContent, calling OnClosing on a match. A TabControl placed in a grid is not IMwiChildContent, so the cast gives null and nothing happens. The views that live in its TabItems are thrown away by Children.Clear() without their OnClosing ever running. That probably leaves subscriptions or other resources they release there hanging around.

The fix is small and local. In both loops I also check whether the item is a TabControl, and if so I go through Items.OfType<TabItem>() and call OnClosing on each Content that is IMwiChildContent. Tabs whose content is something else are skipped. I only go one level deep. Nested tab controls and tab items added without a TabItem wrapper are not covered, and I should check whether either case occurs anywhere. The same logic lives in both places, which is a bit of duplication, but it keeps the change contained. A test should clear a grid holding a TabControl with two child tabs and assert that each one received OnClosing exactly once.